Four event handlers in the cross-section GUI form each open an undo transaction on Pfs.UndoRedoManager and then hook Pfs.OnUndoTransactionEnded_External to the transaction's TransactionEnd event. Each does this through a throwaway local variable named t that is used once and never again. This adds noise to handlers that are otherwise short and makes the four copies harder to scan. I want the subscription written more compactly, with exactly the same behaviour: same transaction names, same handler, same order of work.

Today the handler that recalculates all cross sections, the one for the selected cross section, the draw-history checkbox handler and the file-loading handler all follow one pattern. Inside a using block they create a transaction, cast it with "as UndoTransaction" into a local t, and subscribe to t.TransactionEnd with a new EventHandler<UndoEventArgs<string>> wrapping Pfs.OnUndoTransactionEnded_External. The local serves no purpose beyond that one line, so the need is purely readability.

I will fold the cast straight into the subscription, as (transaction as UndoTransaction).TransactionEnd += …, in all four places. I am keeping the "as" cast and the explicit delegate construction rather than switching to a direct cast or a method-group subscription, because either of those would change how a failure looks or go beyond the tidy-up asked for. With "as", a transaction that is not an UndoTransaction yields null and the subscription throws a NullReferenceException, exactly as it does now through t; the inline form preserves that. I could also extract a shared helper for the four copies, but that is a larger change than this tidy-up needs, so I leave the duplication in place.

Things to watch: in the file-loading handler the subscription sits inside the try block, and it must stay there so that any exception is handled as before, ahead of setting Pfs.FilePath and calling LoadFromFile. That line is indented with spaces while its neighbours use tabs; I leave the whitespace alone. Nothing else in the file needs to change. A test, if any, should confirm that after each of these actions Pfs.OnUndoTransactionEnded_External still fires once when the transaction ends, which pins down that the subscription was not lost.